The user environment variable table currently picks up variables from every loaded profile that answers the Win32_Environment query. On a machine with other users logged on, or with service profiles loaded, those users' variables sit in the table as if they belonged to whoever ran the tool. The table should list only the current user's variables, with rows from other accounts left out. Separately, the WMI searcher and its result collection are never released after the rows are written, and they should be disposed.

Today the user-variable method builds a query for SystemVariable=false that excludes UserName like "NT AUTHORITY%", except on Windows 2000, where the filter is dropped. It then writes a row for every object that query.Get() returns. WMI returns the variables of every loaded profile, not just the caller's, so another logged-on user's variables end up in the output. The existing comment says NT AUTHORITY variables appear only on Win2k, but once rows are matched to the current user that is no longer a certainty, so the comment should say they can appear there.

I could push the user into the WQL with a UserName equality clause. That means quoting and escaping a domain\name string inside the query text, where the backslash needs care. It is simpler to build currentUser from Environment.UserDomainName and Environment.UserName, compare it against the UserName property with an ordinal case-insensitive match, and skip any row that does not match. A null UserName fails the comparison, because the value is read with "as string", so those rows are skipped too. I am keeping the NT AUTHORITY filter in the query as it is.

Both the system and user methods leak the ManagementObjectSearcher and the collection from Get(). I will hold both in using declarations and loop over the collection. For the test, the fake repository needs one row whose UserName is the current domain\user and one row for another host's user. The test should check that the current user's row is written and that OTHERHOST\otheruser's row is absent.